Fetching record ids for activity entities such as task finds nothing, or fails. Both the full id listing (GetCRMObjectIds) and the field-based lookup (Find) build a fetch that requests an attribute named after the entity plus "id". For activity types the id attribute is activityid, so no matching result elements come back. Anything that enumerates or matches activities through these paths misses every record. Both paths should return activity ids the same way they do for other entities.

In GetCRMObjectIds I loop over the 16 leading hex digits. For each one I build a fetch whose requested attribute and like-condition both use the escaped schema name with "id" appended. Then I read the results from resultset/result/ followed by CrmObject.GetNameOfIdField(sObjectXMLSchemaName). For ordinary entities those two names agree. For activity types GetNameOfIdField returns activityid, so the query asks for and filters on something like taskid while the parser looks for activityid. The existing comment even points out this mismatch. Find on CrmObject has the same split: it asks for entity + "id" and reads GetNameOfIdField().

The fix is to use the GetNameOfIdField result everywhere. I will compute it once, XML-escape it next to the schema name, and use it for both the attribute and the condition. That keeps the query and the parser consistent, and it's cleaner than special-casing activities or changing the result path back to entity + "id". The old comments that explain the mismatch should go. In Find I will switch the attribute to GetNameOfIdField() as well. Its comment about entity and attribute names being unescaped there is a separate matter that I am leaving alone. The test should create a task, then check that GetCRMObjectIds("task") and the task wrapper's Find each return exactly that task's Guid.